In the cuota parte panel of policy issuance, when the sum insured is above the contract limit and the fields can be edited, typing a percentage does not reliably leave its matching amount in the amount editor. Moving through the amount field without changing it can then recalculate the distribution and move the contract-53 share away from what was typed. For example, 25 % of 20,000,000 should show 5,000,000 and keep the share at 0.25. Users need the two editors to agree with each other and with what they entered, so that tabbing through a field never changes the reinsurance distribution.

Both edit handlers in the cuota parte control share one problem. The percentage handler writes the fraction into the single contract-53 row, sets txtValorAplicado, and updates the header. Only then does it call DistribucionReaseguro(), which rebuilds the grid and writes both editors again from the stored reinsurance rows. The amount handler computes the rounded percentage, sets txtPorcAplicado, and calls the rebuild before it updates the temporary table. In both cases the rebuild runs after the editors are set, so it overwrites the values just entered or derived. The amount editor can end up holding something other than the amount for the typed percentage. When the user then leaves the amount field, the amount handler recalculates a percentage from that value and saves it, so a plain tab changes the distribution.

My fix is to call DistribucionReaseguro() first in both handlers and write the editors after it. In the percentage handler that means setting txtPorcAplicado to the typed percentage and txtValorAplicado to its amount once the rebuild is done. In the amount handler I set txtValorAplicado and then txtPorcAplicado after the rebuild. The comment in the amount handler says the grid is rebuilt before the contract-53 row is updated, so I keep that order. I could stop the rebuild from touching the editors, but other paths probably depend on it filling them from the stored rows, so I only reorder the calls.

The row update still happens only when exactly one matching row exists, and I leave that rule alone. The test should build a 20,000,000 item with a stored share of 0.2 and type 25 into the percentage editor. It should check that the amount shows 5,000,000, then write that same amount back into the amount editor and check that the stored porcentaje stays 0.25 with no errors.